The project should build with toolchains that predate native-sized integer keywords, since the code currently fails to compile there. The USB string descriptor read should also work in 64-bit processes: today it computes the descriptor address through a 32-bit conversion, which can fail when the buffer sits above the 32-bit range.

The class stores the device and data handles, hRWDevice and hRWData, as nint. The drive loop builds hDevice with new nint(). Older C# compilers do not know that keyword, so I am switching these to IntPtr. On newer compilers nint is an alias for IntPtr, so callers and P/Invoke signatures behave the same. The same keyword probably appears in other files, and I need to look at those too so the build holds together.

The string descriptor read needs more than a rename. It adds Marshal.SizeOf(DescriptorRequest) to ptrRequest.ToInt32() and wraps the result in a new pointer. In a 64-bit process, ToInt32 throws an overflow when the address does not fit in 32 bits. I am replacing this with IntPtr plus int, which adds the offset at the pointer's full width. I chose that over ToInt64, which would still need a conversion back to a pointer. To test it, I would read a string descriptor in a 64-bit process and check that bString matches what the device reports, with no overflow exception.